The print options for the RCP card-row register are confusing about overtime payment requests. The checkbox behind that option is named as if ticking it excludes those requests, yet its value goes straight into the flag that includes them. The constructor comment also claims every request type is included by default, which is not true. The naming and the documented defaults should match what the option actually does.

Today the constructor sets _czyBezWnioskowOWyplateNadgodzin to unchecked, and the confirm path copies its IsChecked.Value directly into _zadanie.CzyWnioskiOWyplateNadgodzin. The name reads as "without overtime payment requests", but the flag means "with". So an unchecked box produces false, which leaves overtime payment requests out by default. That contradicts the comment saying every request type is included. The values are fine. The name and the comment are wrong, and that makes the next reader likely to "fix" it by inverting the value.

I'll rename the field to _czyWnioskiOWyplateNadgodzin so it matches the property it feeds, and keep the direct assignment. Negating the value to fit the old name would instead change the default and the meaning of a tick. I'll also reword the comment to say that overtime payment is the one request type left out by default. The control's name lives in the page markup, so its x:Name has to change too, or the build breaks. Its visible label probably needs a check so it reads as an include option. A test should confirm that the default still yields CzyWnioskiOWyplateNadgodzin false and that ticking the box yields true.